A few private fields in the admin action code have misspelled names: the action editor keeps its built-in marker in a field spelled "buildin", and the action management page names its action list "_controlActon". The misspellings make the code harder to read and search. They should carry their correct spellings, with no change in behaviour.

In the action config editor, the private string _buildin holds the value of MsActionItem.Builtin. Clear resets it to "UserDefine". Loading an item copies item.Builtin into it, and saving writes it back. The property is already spelled Builtin, so only the field disagrees. I rename it to _builtin in all four places: the declaration, the reset, the load and the save. The Clear default and the carry-over on save stay exactly as they are. The field is private, so the compiler probably catches every reference in this class. I still need to check for reflection-based access by name.

That check matters because the tests do reach private fields by string. The page's _controlActon becomes _controlAction, and it is used in many places on the page: its setup, the event wiring, the item loading and ContainAction. The tests call AdminHost.Field, Select and Row with the literal "_controlActon", and those calls have to change together with the page. Otherwise they fail only at run time. A quick search should confirm that no test still looks up "_buildin" by name. The existing add, select and delete tests should keep passing unchanged apart from the new string.